The code-verification step of the research-your-installation flow decides success by comparing the response's StatusCode with a bare 0 literal. It should use the shared named success code so the meaning is explicit and stays consistent with the rest of the app.

In the verify-code response handler, a successful call with a nonzero StatusCode means the code was rejected. That case is tracked and shown as a validation error, unlike a service error. The branch that separates acceptance from rejection checks response.StatusCode == 0. That magic number hides what is meant. It also duplicates knowledge that probably already lives in a shared constants class under Data.parameters.Request, which I expect holds ConstantsResponseStatusCode.SUCCESS.

I'll compare against ConstantsResponseStatusCode.SUCCESS and add the using for Data.parameters.Request. I'm choosing the existing shared constant over a local one so every screen reads one source. I need to confirm that SUCCESS really equals 0, so behaviour stays the same. The view null-check and the rejection and error paths stay untouched. A test should pin down two things: StatusCode 0 goes down the success branch, and a nonzero code still ends up as the validation error.